The SettingsForm code keeps four static tables under names that say nothing about their contents: apj, apo, app and apq. One is the list of bar diameters in mm. One is the key/label/category options shown as diameter-grid columns. The other two are the percentage choices for the anchor test upper load limit and the minimum test ratio. Anyone reading the grid-filling code, the settings save code or the anchor-test summary has to jump to the declarations to follow it. Give these tables descriptive names so the code reads on its own, with no change in behaviour.

SettingsForm is a partial class, and these four static readonly arrays are declared in one part. apj holds the diameters from 8 to 32. apo holds (Key, Label, Category) tuples. app holds 10, 15, 20 and 25. apq holds 1 through 5. The arrays are used across more than one part of the class. In this file, the diameter grid is built by adding a "C" column and then one column per apo entry matching the category. Then one row is added per apj diameter, and each row's checkbox cells come from looping apo again with the same filter. When settings are read back, each row's "C" cell is cast to int and apo is looped once more. Any emptied selection list is refilled from apj and sorted. The settings object takes its anchor percentages by indexing app and apq with the combo indices, clamped to at least 0. The other part fills those combos from the same arrays, draws the test-program summary from them, and maps saved values back to indices with Array.FindIndex and a 0.01 tolerance.

Nothing is wrong in how the code runs. The only problem is that the names are opaque. I'll rename them to barDiametersMm, diameterOptions, ustSinirYuzdeleri and enAzOranYuzdeleri. The two percentage arrays get Turkish names to match the surrounding Ankraj/Deney properties and the Turkish local variables (sapma, oran). The diameter tables get English names, in line with the English comments around the grid code. Wrapping the arrays in a type or moving them elsewhere would add churn without helping readability, so a plain rename is the right size of change.

Because these are private static fields used in several partial files, every reference has to change together. That covers the declarations, the column and row loops, the read-back loop, the empty-list fallback, the settings initializer, the combo population, the summary method and the FindIndex lookups. Comments that name the old identifiers need updating too, or they'll point at names that no longer exist. That includes the note that the "C" cells hold ints from the diameter array, the note that an emptied list falls back to every diameter, the note that combo index equals array index, and the note about the 0.01 tolerance match. The array contents and their order must stay exactly as they are. The combo indices, the grid column alignment and saved settings all depend on that order.

The compiler catches any reference I miss. Beyond that, a test could check that the saved anchor percentages still round-trip through the combo selection. It could also check that an empty diameter selection still comes back as the full sorted diameter list.